Our HUD panel handlers detect "ignition off" by comparing the key state against a bare -1. That literal is repeated throughout the handlers, including the shared base class in this file, with nothing tying it to the vehicle's real ignition states. A reader cannot tell what -1 means, and if the ignition definition changes, every copy breaks without any error. We want the off state referenced by its name from the vehicle dynamics ignition states.

In this base handler, `_keyState` starts at -1. `ApplyOnPanel` and `CheckBlinkers` skip drawing while it is -1 or while the light-test animation runs. `IndicatorsAnimation` starts the "InitialAnimation" coroutine when the key moves away from -1. When the key returns to -1, it forces the indicators off and stops that coroutine. The logic is sound. The problem is the literal, which carries the meaning of "off" with no link to where the key value comes from. I'll import `VehicleDynamics` and write `(int)IgnitionState.Off` in the initializer and in every comparison. The cast is needed because `_keyState` stays an int filled from `(int)dataBusObject.Value`. Retyping the field as the enum would also be an option, but it would ripple into subclasses that read `_keyState` directly.

The other handlers use the same pattern, so they get the same replacement: the retarder subclass, the bar base class, the dump, indicator and auto-speed-mode handlers. I still need to confirm that `IgnitionState.Off` really has the value the data bus publishes for key-off, probably -1. If it doesn't, the handlers would treat "off" as "on" and the light test would run at the wrong moment. Doc comments that still say "-1 means ignition off" need a look too. A test should send the off value and then another key value, and check that the initial animation starts, and that returning to off hides the indicators and stops the animation.